When the spy tool looks up the top-level window under the cursor, it passes a bare number as the ancestor-lookup flag. Readers can't tell which ancestor is meant. The call should clearly ask for the root window, with no change in behaviour.

In two places the spy code climbs from a window handle to its top-level window by calling Win32API.GetAncestor with the literal 2. The first call works on an int handle. The second works on an IntPtr: it converts with ToInt32, then wraps the result in a new IntPtr before calling GetWindowRect. Each call has a "get the root" comment, but the argument itself means nothing unless you know the Win32 flag values. It is also easy to slip to 1 (parent) or 3 (root owner) without anyone noticing.

I'll use the named root flag from the Win32API class instead of writing a local constant or leaning on the comment, so the flag lives in one place beside the P/Invoke declaration. I need to confirm that Win32API.GA_ROOT exists, is public, and equals 2, since nothing else is meant to change. If it does, behaviour stays the same at both call sites, including the IntPtr conversion. There is no new logic to test. The only thing to check is that the build succeeds and the spied window is still resolved to the same top-level window as before.